Scheduling two states in a StatesPool for the same moment does not work: the second one throws, because the internal SortedList rejects a duplicate time. Every state scheduled for a given time should be kept and should take effect in the order it was added.

StatesPool keeps upcoming states in a SortedList keyed by their accumulated time. In add, m_time grows by _delta and the state goes in under that time. A delta of 0, or a time that repeats after a set, gives a key the list already holds, and SortedList throws. The comment on that code even warns about this. I want equal times to be allowed and kept in the order they were added. I could nudge the time by an epsilon or store a list of states per key. Both are clumsier than giving the list a comparer that never reports two keys as equal. When the times differ, my LaterOnTie comparer orders them as normal. On a tie it returns -1, which sorts the key already in the list before the new one. That makes ordering stable by insertion.

The catch is that lookup by key can no longer match, so ContainsKey, IndexOfKey and Remove(key) will never find an entry. I still need to check that update and any other code walk the list only by index, for example by taking the first entry, and never look up by time. The comment in add should say that equal times are now kept. A test should set 1, set 2 and add 3 with a delta of 0, run update three times, and confirm the change delegate sees 1, 2, 3 in that order with no exception.